This file imports namespaces it no longer uses: logging, barbarian, the communication parser and events. The dead imports clutter the header, suggest dependencies that aren't real and trigger unused-using warnings. The file should import only what it actually references, with no change in behaviour.

The header brings in jalnemex.core.logging, jalnemex.strategy.barbarian, jalnemex.strategy.communication.parser and jalnemex.strategy.events. My understanding is that nothing in this file refers to types from those namespaces any more. The references were probably lost as code moved elsewhere, and the usings stayed behind. Deleting those four directives is all it takes. I won't add aliases or fully qualify anything, because the file doesn't need any of it. The remaining imports, such as pools, persistance, currency, entity and scene, stay exactly as they are.

The risk is an extension method or type name that still resolves through one of these namespaces without looking like it. One example is a logging extension. Another is an event type with the same name as one in a namespace I'm keeping. I'll search the file for symbols from each namespace before deleting its using. After that, a clean compile is the real check, since this has no runtime effect. If the other files changing alongside this one move types between namespaces, I also need to confirm this file still resolves them.